Several Amazon plugin settings classes expose misspelled or oddly cased property names: KeypairName, ResulatVariable, MaintananceWindow. They show up wherever activities read their settings and make the code harder to read and search. Rename them to correct spelling and casing without changing saved workflow data or behaviour.

The create key pair activity reads binder.KeypairName when it builds the step description and binder.RKeypairName when it runs. The R-prefixed getter throws MissingRequiredParameterException("KEYPAIR") if the name is blank. The casing "Keypair" is inconsistent with "key pair" as it is written elsewhere. The same cleanup covers ResulatVariable in the S3 binders and MaintananceWindow in RDS. In this activity I only have to switch both reads to KeyPairName and RKeyPairName. This follows the rename in CreateKeyBinder, which also touches the backing field, the RaisePropertyChanged argument and the doc comment.

The persisted key stays "KEYPAIR" in both Load and Save, so existing workflows still load. I could have kept the old property as an alias, but that would leave the typo in the public surface. Since the property-changed name changes, any UI bindings that use the string "KeypairName" probably need a look. A test should load a step with KEYPAIR set and confirm that the description and the key name used at run time match. It should also confirm that a blank name still raises the KEYPAIR error.